The detail-page replace batch fires identification for every job at once. Nothing limits how many identify requests run against the service together. Identification also ignores the batch's processing mode and random-shipping setting, and it has no log sink for progress. We want identification to go out under a small concurrency cap. It should see the batch's mode and random flag for each job and log through the batch. This should keep large batches from flooding the service.

Right now the identify closure lives on a nested RunContext. It checks whether any input-*.png already exists by calling GetFiles on gbd.work as a directory object, and if none exists it calls IdentifyAsync with only the api, the job's path and the token. All closures run unthrottled. The batch state is moving into a ReplaceBatch object built by the core. That object carries mode, randomEnabled and an identifyGate semaphore, and its Scope holds work as a plain string plus a gba logging hook. So this part has to follow that move. The owner becomes ReplaceBatch, the work directory gets wrapped in a DirectoryInfo, and identification goes through identifyGate. The Release sits in a finally so that a failed or cancelled identify still frees its slot. WaitAsync takes the batch token, so a cancelled batch won't sit blocked on the gate.

I'm passing the whole Job rather than its Path, together with mode, randomEnabled and the log. The identify step can then decide per job without reaching back into the batch. The cached branch stays as it is and skips both the gate and the request. The Epl using probably isn't needed any more, but I should check that nothing in this file still refers to it. A test should pin down that no more than the gate's limit of identify calls are in flight together, that the slot comes back after an exception, and that a work directory which already has input-*.png files skips identification entirely.